The bulk category-fill on the main goods grid no longer reacts to the user's choice in the category-selection dialog. The code compares the dialog's fill-scope value against internal-looking keys like "o_GoodsType-" and "o_GoodsType-上". The dialog probably hands back its readable option text, so no branch matches and the start row, end row and overwrite flag are left at their defaults. The four scopes should work again: all goods, goods without a category, and the selected goods together with those above or below.

Right now the fill routine compares inLibEditNewXuanZeFenLei.str_可填充商品 against four keys: "o_GoodsType-", "o_GoodsType", "o_GoodsType-上" and "o_GoodsType-下". Each match sets i起始行, i结束行 and is覆盖已有分类. If nothing matches, all three stay at their initial values: rows 0 to 0 with no overwrite. The dialog most likely fills str_可填充商品 with the option text the user sees, so in practice no branch fires and only the first row can ever be filled. I'll confirm what the dialog actually assigns before relying on that.

The simplest fix is to compare against the exact display strings: "所有商品", "没有分类商品", "选择的商品及以上分类的商品" and "选择的商品及以下分类的商品". I could add a shared enum or constant between the dialog and this form instead. That would be sturdier, but it would also touch the dialog, and here I only need the comparisons to match what it sends. The branch bodies stay exactly as they are. Only "所有商品" sets the overwrite flag. The "above" and "below" options both include CurrentRow.Index, one ending there and one starting there. The comments that name the old keys need to be updated to the new text so they don't mislead.

Edge cases: the above/below branches read dgv_Main.CurrentRow.Index, and nothing shown here checks that CurrentRow exists. The loop still skips rows where 列_is新增行 is greater than zero. Without overwrite, it fills only rows whose 列_id化商品条码 is null or empty. A test should pick each dialog option and check the resulting row range and the overwrite behaviour. It should confirm that rows which already have a category are overwritten only under "所有商品".